The terminal grid's clear operations leave things in a wrong state. Once ClearToCursor empties lines that were wider than the view, the horizontal scrollbar stays enabled. After "abc" followed by an erase-line or erase-display-to-cursor sequence, later text should still appear at the cursor's column. Clearing must keep the cursor's place and the scrollbars correct.

ClearToCursor blanks the text before the cursor but probably does not recompute the horizontal scroll range afterwards. A grid holding a 100-character and an 80-character line, cleared with the cursor at row 2, ends up with two empty lines while hBar still reflects the old width. The same update the grid runs when Lines is assigned should run after any clear. Related grid tests now expect ClearToCursor to leave spaces up to the cursor on the cursor's own line ("    " instead of ""), so cleared text keeps its columns. The same should hold for the erase sequences the terminal handles.

For the terminal, I push "abc", then one of \x1b[2K, \x1b[1K or \x1b[1J, then "xyz\r\nnext". Each case should give "   xyz" and "next": the cursor stays at column 3 and the gap fills with spaces rather than collapsing. I reset with \x1b[2J between cases so one case cannot leak into the next. The scroll-bar test should pin down that hBar is disabled after the clear, not only that Lines is empty.